The settings store breaks on two kinds of file. A settings file that is not valid JSON makes any save throw, when it should be replaced the way a non-object root already is. A key stored as JSON null reads back as the literal text "null", when it should read as unset. Clearing a value such as the output folder has to round-trip as null.

The write path reads SettingsPath and hands it to JsonNode.Parse. When the root is not a JsonObject, it falls back to a new JsonObject, so the old contents are dropped on the next write. When the text is not JSON at all, Parse throws JsonException and the save fails. I want a corrupt file treated like a non-object root, so I catch only JsonException around the parse and start from an empty object. A wider catch would also swallow I/O errors, which should still surface. I update the comment so it describes both cases.

On the read side, the ValueKind switch maps strings, true and false, and sends everything else to GetRawText. A stored null therefore comes back as "null". I add a Null arm that returns null, so the key behaves as unset. Saving with a null value probably writes a JSON null, and that value needs to come back as null. The test should save a null output folder and assert that OutputFolder reads back null. It should also create the settings directory before writing the seed file, since the directory may not exist yet.